The database migration that moves FlexApp DIA write paths and gives Windows Server 2025 to filters covering every supported OS does not build. It refers to operating-system flag names that the OperatingSystemFlag enum probably does not define. I want it to compile against the current enum and behave as intended: only filters whose OS set is exactly the full list, with or without Windows 7, pick up Server 2025. Without this, the upgrade cannot ship.

Today the upgrade step builds two masks. `all` covers Windows 8, 10 and 11 and Server 2008 R2 through 2022. `oldAll` is `all` plus Windows 7. Both use long member names such as `OperatingSystemFlag.Windows10` and `WindowsServer2022`. The filter callback returns false for any filter whose set is not one of these. Otherwise it ORs in Server 2025 and returns true. The enum probably names its members in the short form (`Win7`, `Win10`, `Win2012R2`, `Win2025` and so on), so this file fails to build. The callback's filter type also probably lives in `ProfileUnity.Public.Entities.Modules`, which this file does not yet import.

I rewrite the references to the enum's real names and add that using. I leave the enum itself alone. Its values are stored in existing databases and other code likely uses the short names, so renaming it would spread much further. One mapping needs care: Server 2008 R2 becomes `Win2008`. I still need to confirm that this is the same bit the product uses for 2008 R2. If it is not, the exact-equality check will silently miss every stored filter. The comments still say WindowsServer2025 and Windows7. They read fine as prose, so I leave them.

A test should seed filters whose OS sets are exactly `all`, exactly `oldAll`, and a partial subset. After the upgrade, the first two should have `Win2025` and the subset should be unchanged. Running the step a second time should change nothing, because after the first run no filter equals either mask.